The batch-operation code calls the shared helper as a bare `Utility.Utility`. That short name is ambiguous or fragile inside the BatchOp namespace, so it can bind to the wrong `Utility` or fail to compile. Every such call should clearly refer to the intended shared helper class, and batch import, validation and upgrade should behave exactly as they do today.

In this file, the five-tone and subscriber-IP handling calls `Utility.Utility.IsDeleteChar`. It treats a delete marker, or the `Resources.Not_Applicable` text, as a reason to null out `FiveToneId`. It also nulls `SubscriberIP` when that field holds a delete marker, and derives `AccessoryIP` from `SubscriberIP` with `GenerateRelatedIP`. The logic is fine. The problem is name lookup. From inside `Pritatro.CommonCPS.RadioManagement.BatchOp`, the leading `Utility` is resolved by walking the enclosing namespaces first. Any namespace or type called `Utility` closer in that chain takes priority over the shared helper. My reading is that this is probably happening, or about to happen, elsewhere in the project.

I'll write the full `CommonBase.Utility.Utility` in each call. I considered a file-level using alias or a `global::` prefix. The explicit qualifier matches how the other BatchOp files are being fixed, and it keeps each call readable where it sits. It still depends on `CommonBase` resolving to the intended namespace, which I need to confirm. Other BatchOp files have the same calls (`ParseAPKApplication`, `AppendValidatedField`, `GetValidateSet`, `CompareTimeStamp`) and must change together, and I should search for any bare `Utility.Utility` left behind. The main check is that the project builds. After that, a test should confirm that a delete marker or the Not_Applicable text still clears `FiveToneId`, and that `AccessoryIP` is still generated from `SubscriberIP`.